The control-chart code, including the CUSUM chart, no longer builds against the current shared data and report libraries: several range, enumerable-helper, chart-type and axis-id names it uses are out of step with what those libraries now provide. The charts should compile again and behave exactly as before, with the same limit lines, the same axis padding and the same flagged out-of-range points.

The CUSUM constructor builds `DataRange` from zero, `SD` and `Settings.SDLimits`. It skips the limit lines, and leaves them out of the Y-axis values, when `DataRange.IsEmpty` is true. It flags points with `bounds.IndexesWhere(IsOutOfRange)`. The sibling chart classes use the same range helpers, plus `AxisRange.WithMargin`, `AxisRange.Create`, `CustomizableChartType.QualityControl` and `ReportChartAxisID.X`/`Y`. These names probably no longer match the library surface, so I am aligning every call site at once. Range creation becomes `CalculateDataRange`, and the empty check becomes `IsInfiniteOrNaN`. In the base chart, padding becomes `AxisRange.Pad`, ranges from results become `GetFromEnumerable`, the chart type becomes `QCResults`, and the axis ids become lowercase. `IndexesWhere` is called statically through `EnumerableExtensions`, probably so the call resolves to one definition rather than an ambiguous extension.

The risk is meaning, not syntax. I still need to confirm that `IsInfiniteOrNaN` is true in exactly the cases `IsEmpty` covered, for example when `SD` is NaN. Otherwise limit lines could be drawn from NaN bounds, or dropped from valid ones. Tests should check three things. Limit lines "Upper CUSUM" and "Lower CUSUM" appear for a finite SD and are absent otherwise. The padded axis still contains both limits. Out-of-range indexes are unchanged.